Two gaps in how the notifier handles notify.dat. First, the custom message body in notify.dat, including its bracketed link markup, is not reliably checked to reach recipients as HTML with a working link. That must hold for the delivered mail and for the copy kept in sent items, on the file-server report path as well. Second, a corrupted password in notify.dat is quietly accepted. It should instead be reported as an unusable configuration, and the run should end cleanly.

Today the file-server run test writes notify.dat without any body text. It only checks the saved copy for the host name, so nothing confirms that a configured body such as "[[url][text]]" comes out as an anchor. I want this test to pass the same shared Body that DeliveryTests uses. It should then assert the rendered BodyHtml in the SMTP-received HTML and again in the HtmlBody loaded from the single sent item. That way the link conversion is pinned on this report path too, not only in the delivery tests.

For the password, DecryptString wraps its loop in a catch-all. A value like "not-hex" makes Convert.ToByte throw, and the function silently returns whatever it decoded so far, possibly an empty string. The program then goes on and tries to log in with garbage. I prefer to drop that swallowing in both DecryptString and EncryptString so the exception rises to the caller. I'm not going to return empty on failure, because an empty password looks just like "no login" and would hide the fault. I expect the exception to land in the existing UpdateNotifyInfo handler, which logs "Exception - UpdateNotifyInfo : ". I still need to confirm that the decrypt call really sits inside that handler. The existing theory for unusable notify.dat files already covers this shape. A new case that replaces "<PWD>" with "<PWD>not-hex" should expect exactly that log line, and expect the program to end without waiting for exit, like the broken PORT case.